The FTP-style control-stream handler in the PseudoStreamHandler namespace has accumulated small readability problems. The lock object guarding control-stream writes has a name that looks normal but cannot be found by typing it, so searches and edits miss it. A comment misspells "appropriate", and another says it disposes an HTTP context when it disposes the client. The TYPE command handling, request assembly, offset initialisation and client-count check are more roundabout than they need to be. Clean these up so the code is easy to search and read, without changing any behaviour.

The handler serialises every write to `_controlStream` by locking a shared object. Those writes are the initial "220 Service Ready." greeting, the per-request response in the main loop, and the final response in the three transfer methods. The field's name, `_сntrlStreamSyncObj`, appears to begin with a look-alike character rather than a plain ASCII "c". Searching for "cntrl" or retyping the name from memory fails, and a developer who adds another lock can end up with a different identifier. I'm renaming it to `_controlStreamSyncObj` so it matches `_controlStream`, and updating every lock site: the greeting, the main loop response, and the three transfer methods. The rename has to be complete or the build breaks. That helps here, because the compiler will flag any site I miss. It's a private field, so it is probably not referenced from any other file, but I'll search the project to be sure.

The TYPE branch switches on `requestTokens.Length == 3 ? requestTokens[2] : null`. Then it calls `Type(requestTokens[1], null)` in the null case and `Type(requestTokens[1], requestTokens[2])` otherwise. Both arms pass the same value the switch computed, so the switch adds nothing. A single call, `Type(requestTokens[1], requestTokens.Length == 3 ? requestTokens[2] : null)`, does the same thing. The edge cases stay as they are. With four or more tokens the second argument is still null. With fewer than two tokens the `requestTokens[1]` index behaves exactly as before, so I'm not changing how short TYPE requests are handled in this pass.

Request assembly in `ReadControlStream` uses `AppendFormat("{0}", ...)` on the decoded ASCII chunk. The format string is a constant, so braces in client data were never interpreted. `Append` with the same string produces the same text and skips the format parsing. The three transfer methods initialise `offset` with `(long)0x00`, and plain `0` converts to `long` implicitly with no difference.

The client-count check after `Interlocked.Decrement` uses `object.Equals(_clientCount, 0)`. That boxes both ints and compares them by value, so it is equivalent to `_clientCount == 0`, which reads more directly and avoids the boxing. I'm deliberately keeping the same field read rather than switching to the value Decrement returns, so this stays a pure readability change. Whether two clients finishing at the same moment can both see zero, or neither, is worth a separate look.

The comments also need fixing. "appriopriate" becomes "appropriate". The comment before `Dispose()` in the finally block says it disposes the HTTP context, but at that point the handler is tearing down the client connection, so I'm rewording it to say that.

A test should confirm that nothing observable changed. Connecting should still produce the "220 Service Ready." greeting. TYPE with two tokens and with three tokens should return the same responses as before, and with three tokens the third token should reach `Type`. A multi-chunk control request should still be assembled in full, including text with braces. When the last client disconnects, `_done` should be signalled.